IflDbBuilder builds the inflection database, yet its entry method is called BuildEngVocabDbFile. That name points to a different artifact and confuses anyone calling it from the CLI controller. Local names are unclear in places too, such as the lowercase inflection headword being called flLw. The builder and its caller should read clearly and match what they actually produce, with no change in behaviour.

Today BuildEngVocabDbFile takes an output path, an optional maxItems and a cancellation token, and writes inflection rows with RefLw, IflLw and Ifl. The method name looks like a leftover from a vocabulary builder and hides its real output. I'll rename it to BuildInflectionDbFile. Inside, both loops over inInflections lowercase the headword into a local called flLw. I'll rename that to iflLw so it matches the IflLw property it fills and the wordCoveredByIfl check that compares it against word. Null and whitespace headwords are still skipped by the same IsNullOrWhiteSpace guard, and the comparison logic stays the same.

The rename breaks callers, so the CLI controller that builds the inflection file has to call the new name. While I'm there I'll fold its split declaration and assignment of iflDbBuilder into one var line. In the same controller, the enTfe and zhTfe locals become enOmwLexiconFilePath and zhOmwLexiconFilePath, since they hold OMW lexicon paths that are passed to EnZhMidDbBuilder. Any other references to BuildEngVocabDbFile in the project still need a look. This is purely a naming change, so no new test is needed. Existing tests should still pass once they call the new method name, and they should pin down that the output rows are unchanged.